The tutorial's focus marker prints a fixed, hand-written "[name] the glowing spot [buttons: TouchedFocus]" line when it appears. Every other window prints its real label texts, gathered from its children. The marker's line should be built the same way, from what is actually on it, so that logs stay consistent and truthful when the marker's contents change.

Windows today print themselves through Scenes.Show, which takes a PlayMakerFSM. It walks that component's children for label texts and logs them with the window's name and its buttons. The main menu does this on Start through ShowOnStart, which passes GetComponent<PlayMakerFSM>(). The focus marker has its own FocusShown class that logs a hard-coded string. It probably has no PlayMakerFSM, which would explain why it could not reuse ShowOnStart. ShowOnStart would hand Show a null.

Show only needs a component to search children from and to read gameObject.name, so I can widen its parameter to Component. ShowOnStart then passes itself, which works on any object. I move ShowOnStart next to Scenes so it is shared. The tutorial setup attaches it to the Tutorial_Focus prefab with buttons set to "TouchedFocus", and FocusShown goes away. The event-handler call site still passes the fsm, which is a Component, so it compiles unchanged. A test should check that the marker's line now carries its real label texts and "TouchedFocus". It should also check that the main menu's line stays the same. If the marker has no labels, the text part will be empty, and that needs a look.